Sending a message in the chat has several problems. When the question goes over the websocket, the "busy" state is released as soon as the request is handed off, before the agent answers, so the user can fire another question while the first is still being answered. When the HTTP fallback returns a failed response, the chat shows nothing useful instead of an error. Some received messages are silently dropped if the page body isn't ready yet. Streamed replies are also getting an extra decoding/cleanup pass they shouldn't. Sending should stay blocked until the reply arrives, failures should be visible, and content should arrive intact.

Today SendMessageFromScript runs the send on a background task and always clears _isSendingMessage in the finally. On the socket path it calls SendAgentRequestAsync and returns, and the comment there already says HandleWebSocketAgentResponse handles the reply and the busy flags. Because the finally still runs on that return, the flag drops right after the request is queued and before any reply comes. I want the finally to leave the flag alone when the socket actually accepted the question. I'll set a local to true only after the await on SendAgentRequestAsync completes, so a throw from that call still takes the normal path and clears the flag. I prefer this over moving the reset out of the finally, because the HTTP path and every exception path still need it. The risk is that if no socket reply ever arrives, the flag stays set. I'm relying on the response handler, and probably its error path, to clear it, and that still needs a look.

On the HTTP fallback, the code only checks that response.Message is non-empty. A response with Success false but a message would be drawn as if it were the agent's answer. I'll check !response.Success first and show it with ShowSendErrorInChat(BuildErrorDetail(response.Message)), keeping the existing branch for successful replies.

In the deferred receive path, the delayed retry only called ProcessMessageReceived if webBrowser1.Document and its Body were non-null. Otherwise the message was dropped with no trace. The outer check already covers disposal, so I'll call ProcessMessageReceived directly and let it deal with document state. I should confirm it tolerates a null Document. For the final streaming chunk, finalContent currently goes through DecodeHtmlEntities and CleanUnicodeCharacters before trailing-echo stripping. That alters legitimate content and probably makes StripTrailingSubstring miss _lastUserMessageSent when the message has entities. I'll drop both calls and keep the strip.

Tests should check four things. After a successful socket send, _isSendingMessage stays true until the agent response handler runs. A socket send that throws, and the HTTP path, both clear the flag. An HTTP response with Success false renders an error bubble and not an agent message. A final streamed chunk containing entity text reaches the renderer unchanged, with the echoed user message still stripped.